Validate() on a spectrum request rejects ranges that lie inside the radio's bands, or judges them against the wrong frequencies. Bins and the band limits that Rf.InBand checks should use the same 0.05 MHz steps, so in-band requests pass and out-of-band ones still return -1.

Validate() divides StartBin by 4 before calling Rf.InBand. It computes the end as (StartBin + NumberOfBins * Stride) / 4. That treats InBand as taking 0.2 MHz units. The merged bands it checks against are probably held in 0.05 MHz bin steps now; I still need to confirm this in Rf. If so, 48000 (2400 MHz) turns into 12000 and falls far below a band such as 2300 to 2700 MHz, so a good request fails. The simplest consistent fix is to pass the bins straight through: check StartBin, and check StartBin + NumberOfBins * Stride without scaling. I prefer that to adding a factor of 4 inside InBand, because the bands are already in bin units. Dropping the division also removes the truncation that hid partial steps. I will update the doc comment to match.

The end sum is a UInt32 and can still wrap for extreme inputs. A test should pin the documented example: StartBin 48000, 2000 bins, stride 1 passes against merged 2300 to 2700 MHz bands. A range that runs past 2700 MHz should fail.